In the TaxAmounts value object, some local names say the opposite of what they hold. The result of stripping taxes from a tax-inclusive amount is named as if it still included tax. The loop variables over TaxValues are called "tag", though they are taxes. Please rename these so a reader isn't misled when checking the tax arithmetic. Behaviour must stay exactly the same.

The method that turns a tax-inclusive Money into a tax-exclusive one has two steps. First it takes amountInclTax.Amount minus the sum of each TaxValue's GetTaxAmount(amountInclTax).Amount, and stores that in a local called amountInclTaxAmount. Then it wraps that local in a new Money with the same currency code. The value is the amount with tax taken out, so the name says the reverse of what it holds. Someone checking the arithmetic against the comment above it ("each tax is worked out on the full tax-inclusive amount, and all of them are subtracted") could easily misread it. I'll rename it to amountExclTax. Across CopyOf, GetEnumerator and the equality-components iterator, the loop variable over TaxValues is called tag. That reads like leftover naming from some other tag-based collection, so I'll call it tax.

These are purely local renames, so nothing outside the file can depend on them, and there are no public names to keep. The logic stays the same: the subtraction, the order-sensitive equality (the count followed by each tax), copying each TaxValue through CopyOf, and the currency passed through. Other files are getting similar cleanups, such as a field list that was misnamed propertyList. There are no edge cases to reason about. Existing tests should still pass unchanged, and a test that pins down the tax-exclusive result for several taxes would guard against anyone "fixing" the formula while touching these names.